Several test classes each keep their own copy of the same proxy-based fake and its factory, and the copies already differ in what a call answers by default. I want the tag view tests to use one shared fake so test doubles behave the same everywhere.

Right now TagViewsTests declares its own nested Fake, a DispatchProxy whose Invoke asks the Answer function first and otherwise returns Task.CompletedTask for Task-returning methods and null for everything else. A generic Make<T> wraps DispatchProxy.Create around it. FilterViewsTests has its own copy with a richer default. SavedStatesTests has a Fake whose fallback at least gives value types an Activator.CreateInstance default, plus a non-generic Make(Type, answer) and a generic Make<T>. Three copies drift apart. The TagViews one returns null for value-typed methods, which probably fails when the proxy unboxes it.

I will make both Make overloads in SavedStatesTests internal and bring them in with a `using static` in TagViewsTests, so the existing Make<T> calls resolve unchanged. I will do the same in FilterViewsTests. I prefer this over a new helper class because the fullest version already lives there. Its fallback for bool and IObservable still needs a look against what FilterViewsTests relied on. The tag tests pass Answer functions, so their explicit answers still win. The existing TagViewsTests should keep passing unchanged, and that is the check that the shared defaults fit them.